The portal-aware raycast works out the nearest active portal crossing on its own, looping over every PortalEntity itself. Other portal code needs the same "first portal the segment crosses" answer. The raycast should use one shared definition of that query, so the logic cannot drift between call sites.

Right now the raycast converts origin into local space with physics.ToLocal and builds a segment from `from` to `to = from + direction * reach`. It then walks every PortalEntity in pawn.EntityManager, keeps active ones whose SegmentCrosses reports a parameter t, and tracks the smallest. If that minimum is at most 1 it reports a hop at `nearest * reach`. Otherwise it reports geometry at reach. This is the generic "which portal does this segment cross first" query, written inline here. Other places probably need the same query, so it belongs on PortalEntity as a static TryFindCrossing(manager, from, to, out portal, out t).

The raycast discards the portal out-param. It keeps using t scaled by reach for the hop distance and keeps the same non-hop fallback. I need to check that the helper filters on IsActive, picks the smallest t, and still accepts t exactly equal to 1 as a crossing, matching the old `<= 1f` bound. A test should pin down nearest-of-several portal selection, the skipping of inactive portals, and the reported distance.